The production recipe management form has no way to enter or see how long it takes to produce one unit of a recipe's product. A recipe currently holds only its code, description, product code, quantity and material lines. Production planning needs a per-unit production time in minutes stored with each recipe. It should be typed in on the recipe screen, saved with the recipe, and shown again when an existing recipe is opened for editing. Clearing the form for a new recipe should clear the value too. Without it, planners have to track timing outside the system.

The designer for the recipe form lays out a detail panel docked to the top at y 220, 700 by 70. It holds label/text pairs for code, description, product code and quantity (txtMiktar, TabIndex 3). Labels sit at x 12 and editors at x 122 with a width of 220. There is no field for production time, so the code-behind has nothing to read or fill. The record clsReceteB apparently already carries, or is being given, a BirimUretimSuresi property that maps to a BIRIM_URETIM_SURESI column. That mapping still needs a look.

Alongside txtMiktar I will add a LabelControl lblBirimUretimSuresi and a TextEdit txtBirimUretimSuresi in the same column layout. They go one row lower, with the label at (12, 69) and the editor at (122, 66), using the same 220 by 20 editor size. The editor gets TabIndex 4 so tab order flows on from quantity. The label text is "BİRİM ÜRETİM SÜRESİ (DK)", which makes the unit explicit. To fit the new row, the panel height grows from 70 to 98. Since the panel is docked to the top, the controls below it probably shift down with it, but I should check that nothing overlaps. The 100-pixel label width is narrow for that caption. DevExpress labels usually auto-size, but I'll eyeball it.

I could have used a spin editor or a dedicated numeric control. However, every other field here is a plain TextEdit, with quantity parsed by _StringToDouble. The tests also locate controls by name and set .Text, so a TextEdit keeps everything consistent.

The code-behind has to change in three places. Temizle should blank the new box along with the other text fields, not default it the way quantity defaults to "1". Loading a recipe should set it from recete.BirimUretimSuresi.ToString(). btnKaydet_Click should assign BirimUretimSuresi from txtBirimUretimSuresi.Text._StringToDouble(). An empty box will go through _StringToDouble, probably yielding 0. A decimal like "2.5" depends on how that helper handles culture, and the test's input of "2.5" will exercise exactly that.

The recipe test should extend its query to select BIRIM_URETIM_SURESI and enter "2.5" before saving. It should then assert that the stored row reads 2.5, and that reopening the recipe by double-click puts "2.5" back in the box. After editing a material line and saving again, the value should still be 2.5, which shows it is not lost on update.